This data-access file's imports no longer match how the encoding helpers and the licensing permission types are organised. The file should build cleanly against the current layout, with no unused imports, so the email and user data access behaves exactly as it does today.

The file imports the Dapper, SqlKata and legacy email and user namespaces. It also pulls in Obverel.Domain.Encoding.LegacyEncoding, the legacy shared models, the API key repository interfaces, and Obverel.Domain.Licensing.Common.Infrastructure.LicensingPermissions as a namespace. The encoding helpers now probably live directly under Obverel.Domain.Encoding. LicensingPermissions reads as a type, not a namespace: the new quick note authorizer imports it with `using static` and then writes UserPermissions.ManageUsers unqualified. A plain namespace import would then fail to resolve, and the nested permission types would have to be fully qualified.

I prefer `using static` over qualifying each reference, because it matches the authorizer and leaves the method bodies untouched. The shared-models and API-key imports appear unused here, so I drop them. I still need to confirm nothing in the file depends on them, or the build will fail. This is only a compile-level fix with no change in behaviour. So the real check is that the file builds and its existing repository tests still pass, rather than a new test.